The group-settings code in C1WebGrid, meaning the Position and OutlineMode property getters and the view-state save routine, uses meaningless local names such as obj1 and arg1. The save routine also declares its Triplet as null and then assigns it on the next line. This makes the state-handling logic harder to read and review. Clean it up so the intent is obvious from the names, without changing any behavior or the view-state format.

The Position getter reads ViewState["Position"] into obj1 and falls back to GroupPositionEnum.None when it is null. OutlineMode does the same with OutlineModeEnum.StartExpanded. In the save routine, arg1 is first set to null and then immediately to a new Triplet. First is filled from base.SaveViewState(), Second from footerItemStyle, and Third from headerItemStyle. The routine returns null when all three are null and the Triplet otherwise. Nothing here is wrong. The names just say nothing: obj1 is really the raw view-state value and arg1 is the saved state, and the separate null initialisation adds noise. I'll rename these to value and state and fold the declaration into one initialising statement. The same cleanup is going into related files in this namespace, for example binding2 and list1/un in the designer code.

I am deliberately keeping the structure as it is. I won't change the slot order, the defaults, or the "all null returns null" shortcut. The comment explains that this shortcut lets the owner skip the object entirely, and the load side probably depends on the First/Second/Third order, so that order has to stay the same. Because only local names change, no callers or other members need updating. A test should round-trip save and load with the footer style, the header style, both, and neither, and confirm that the neither case still returns null. It should also check that unset Position and OutlineMode still read as None and StartExpanded.